Moving a light record to the trash always reports success, even when copying the record or its registration row into the trash tables fails at the database. The caller is told the move worked and probably goes on to remove the original, so a failed copy can silently lose data, and the user sees no error. Also, when a duplicate ID forces a renumbered copy, the "중복된 ID가 있어 새로 추가하였습니다." notice appears even if that insert failed. A failed copy should be reported to the user as a database error, and the trash operation should report failure to its caller.

Right now the branch that moves a record to the trash builds `idStr`, calls `InsertToTrash`, and returns true no matter what. The comment there even says so: the method returns true whatever the copy did. `InsertToTrash` has two paths. In the duplicate-ID path it inserts explicit values with `iLanceDB_InsertCommand`. In the plain path it copies rows with `iLanceDB_InsertCommand_Copy`. Both paths then write `Trash_History` with `iLanceDB_UpdateCommand` and close the database. Nothing looks at the result of any of these DB calls, so a failure disappears and the caller acts as if the copy happened.

The insert helpers probably return a message string that is empty on success and carries the error text on failure. I need to confirm that in `Class_iLanceDB` before relying on it. `InsertToTrash` returns void, and it is called from a method that already returns a bool. The least disruptive way to carry the result back is a class-level flag that `InsertToTrash` clears on failure and the outer method returns instead of the literal true. Changing `InsertToTrash` to return bool would be cleaner, but its signature already takes many parameters and it may have other callers. So I'll use the flag. I still need to check that it is declared and set to true before each move. If it isn't, one failure would stick and make every later move fail.

In both paths I capture the message from the first insert. I run the registration-row insert only if the first one succeeded, and I write `Trash_History` only if both succeeded. That keeps the history text from being written onto a row that never landed. I close the database before showing anything, then call `CommonClass.DBMessageBox_Show` with the message and the title "DB Error", and clear the flag. In the duplicate-ID path I return right away, so the duplicate notice is not shown after a failure. In that path `valueStr2` can be empty, meaning there is no registration row to copy. I skip the second insert in that case rather than sending an empty value list to the database.

One gap stays open. If the main insert succeeds and the registration insert fails, the first trash row is already written, because these calls don't run in a transaction. The user will get the error and the caller gets false, but the partial row stays in the trash table. I'll leave that as a known limit and not widen the scope here. The update result is still not checked. That failure is less serious, because the record itself is already safely in the trash.

A test should check several cases. A successful plain move returns true and writes `Trash_History`. If the copy into the main trash table fails, the method returns false, shows the DB error, and skips both the registration copy and the history update. If the registration copy fails, it also returns false. In the duplicate-ID path, a failed insert returns false without the duplicate notice, and an empty `valueStr2` skips only the second insert. A later successful call after a failure should return true again.